The pauses around the grouped read/write batches are too short. These are the waits after the cyclic polling timer is stopped and before the progress bar is hidden. On slower HART or serial links, a reply from the last timer poll, or the last reply of a batch, can still be arriving when the next request goes out or when the bar disappears. Batches can then be cut short or mixed with stray data. The wait should be 500 ms everywhere it is used, consistently across all forms, so each exchange finishes before the next step.

Every grouped operation in this file follows one pattern: the security read, the system read, the echo-lost, current-output and jump writes, and the CMD182 branch near the top. It disables the buttons, calls timer1.Stop(), waits through serialconnect.delay_ms(DELAY_200), sets MultiReadFlag and sends the batch. In the HART branch, after the last Hart_ReadFunction or Hart_WriteFunction call, it waits again through delay_ms(DELAY_200) and then hides the progress bar. Both waits exist for the same reason. The first lets an exchange the timer already started drain off the shared port. The second gives the final HART reply time to land before the UI treats the batch as done.

As far as I can tell, the problem is that this window is too narrow for the devices we talk to. If a poll reply is still in flight when the first batch request goes out, the two exchanges interleave on the same line. If the last reply comes in after the bar is hidden and the timer restarts, the batch looks finished but the last item may not have been parsed. I don't want to patch individual handlers, because every form uses the same idiom. The fix is to move every one of these waits to a single 500 ms constant, so they cannot drift apart again. I would rather not scatter literal 500s, even though one spot in the unit-settings code already uses a literal delay_ms(300) for the read-back after a Modbus write. That one is a separate read-settle delay, and I am leaving it alone.

Before swapping names I need to check how DELAY_200 is defined and what it holds. In the level-reading code it is also passed as the start address to readByteArrayGenerate, with eight registers. The accompanying log line says "(500, 8)", and the comment there already speaks of that address as 500. So the constant has either been doing double duty as a register address, or its value and its name disagree. I have to confirm that DELAY_500 really equals 500. Otherwise that Modbus read lands on a different register than the log claims. Whether DELAY_200 should stay defined afterwards depends on whether anything else still uses it, and I still need to check that.

This has to reach every form, not only this file. That covers the calibration, unit, information/extern-variable and multi-item read files, plus the final delay before MultiReadFlag is cleared and timer1.Start() is called. One comment elsewhere still says "Waits 200 ms after stopping the timer". It needs a look so it doesn't misstate the new wait.

On edge cases: delay_ms probably blocks on the UI thread. Each batch with both waits therefore gets roughly 600 ms slower, and the window stays unresponsive for that time. That is acceptable for button-driven batches but worth knowing. The Modbus branches share the leading wait, so they slow down too. Nothing about the stop/flag/restart ordering changes. The timer must still be restarted and the flag cleared on every path, including the else branches that show an error.

A test should establish three things. First, timer1 stays stopped and MultiReadFlag stays set for the whole wait and batch. Second, the progress bar is hidden only after the trailing 500 ms wait. Third, the level/current read still requests eight registers starting at address 500, the same address as its log line.